When the control panel list is filtered to markers, nothing appears. Planets, stations and advanced miners each get a row, but marker results are skipped, so a player cannot see a marker's note or tags from the panel or jump to it. Marker results should get rows like the other kinds. Each row should show the note as numbered lines and the tags as separate chips, with long tags shortened. Its view button should open the marker inspector on that marker. Rows should be reused and closed in the same way as the other kinds.

Today `RefreshEntries` walks `this.results` and switches on the entry type. Planet, station and advanced-miner results each take a row from their own pool through `TakeEntry` and a per-kind cursor. Any other type hits `default: continue`, so marker results are dropped. The comment above the method says so directly: markers get no row because their row class is not in the build. `UIControlPanelMarkerEntry` now exists and can draw icon, id, power, note lines and tag chips, so the window only has to hand it a marker.

I follow the pattern the other kinds already use rather than inventing a new one. That means a serialized `markerEntryPrefab`, a `markerEntryPool` and a `markerCursor`, plus a `Marker` case that takes a row, and a final `CloseEntries` so leftover marker rows close like the rest. A single shared pool across kinds would be tidier in theory. But the rows are different classes with different prefabs, and the per-kind pools are what `TakeEntry` and `CloseEntries` are generic over. In the case I set the row's `factory` and `id = target.objId`. I read the marker from `factory.digitalSystem.markers.buffer[target.objId]`, which is the same slot the row now checks every frame. I then store the row back on the marker through `marker.entry`, so code holding only the marker can reach its row's factory.

The row does not compute its own task and tag layout. `DetermineTag` only fixes `tagCursor` from whatever `tagInfos` already holds, so something must fill `taskInfos` and `tagInfos` before it runs. I put that in a static `DetermineMarkerEntry` on the window.

For the note, I count lines by splitting on `EUIUtils.NEW_LINE`, treating a null or empty note as zero lines. I build one task info with `state = lines > 0`, `begin = 0` and `count = lines`, and reset `taskCursor` to 0.

For tags, I split on spaces with empty entries removed, guarding a null string with `""`. Each word is cut to 8 characters for display, and the full word is kept as `originTag`. The chips sit side by side: width is `12 * length + 16` and the gap is 4. After that I call `entry.DetermineTag()`.

The view button needs a target. `ViewToMarker` calls `OpenMarkerInspector` with the marker's id. It passes 0 as the planet when the marker is local, and otherwise `marker.entry.factory.planetId`. That last path depends on the back-link set in `RefreshEntries`, which is one reason to set it there.

Several other pieces have to agree with this. The marker row drops `factory.markerPool` in favour of the digital system's buffer. It wires its view and colour buttons in `_OnRegEvent` and unwires them in `_OnUnregEvent`. `MarkerComponent` gains the members the row reads: `marker`, `icon`, `colorIndex`, `entry`, `isLocal` and `isValid`. `EUIUtils` gains the colours, power sprites, scale and preview-text helper. Boot hides the marker prefab and its tag prefab the same way it hides the other templates. I still need to check how `OpenMarkerInspector` reads a planet id of 0 for a local marker.

The edge cases are a marker with no note, which gives an empty task, tags with doubled spaces or none at all, and tags longer than 8 characters.

A test should create a marker with tags "iron mine" and note "north\nbelt", then filter the panel to markers. It should assert the row is a `UIControlPanelMarkerEntry` and that its comment text numbers both lines. It should check the tag chips read "iron" and "mine". Finally, clicking the view button should leave the marker inspector active on that marker id.